Many source files in the CodeCruiser view models carry using directives that nothing in the file refers to. They clutter the headers, produce analyzer or IDE warnings, and hide the real dependencies between namespaces. Clear out the unused imports without changing any behaviour.

This file imports SolveLix.CodeCruiser.Data.Contracts.Data.Types and SolveLix.ViewModels.TreeView.Editors, but nothing in it appears to resolve a type from either namespace. The rest of its imports, such as the screen block and type view model namespaces and the tree view attribute, folder and property namespaces, are still in use and stay. The same kind of leftover imports sit in many sibling files, probably left behind when code moved between namespaces. So this is one sweep across the project rather than a fix to this file alone.

I am only deleting directives. I am not reordering or consolidating the rest, so the review stays small and merge conflicts stay unlikely. The risk is an import that only an extension method or an attribute needs. Those uses are easy to miss by eye, so I'll rely on the compiler instead of reading the code by hand. The check is that the solution still builds cleanly with no new errors. Existing tests should pass unchanged, because nothing at runtime differs.